The weapon tests need updating for two behaviours. Mount riding should count backward and leftward input as walking, so the test can no longer stop the mount with negative input. A rocket hitting a block should leave exactly one explosion effect in the scene, not several, and the rocket test should check this.

The mount test currently sets the "Vertical" axis to -1 and expects the Animator's "Walk" to turn false. That only works because `Binek` checks for axis values above zero. `Binek` is being changed to treat any nonzero axis as walking, so -1 would now keep "Walk" true and the test would fail. Setting the axis to 0 is the honest way to express "no input". Backward walking could also get its own assertion, but the minimum fix is to make the stop case really stop.

For the rocket, the test currently hands `rocketControl._efekt` a plain `Prefab("Boom")`. That confirms a "Boom(Clone)" appears, but it cannot count how many appear. I want a tagged template, built with `Host.Prefab(Obj("Boom", "boom"))`, so that after the blast `FindGameObjectsWithTag("boom")` returns exactly one object. The check should run once the block is gone and the rocket is destroyed.

This probably relies on `Host.Prefab` keeping the template itself out of the active-object search. Otherwise the template would be counted along with the clone, so I need to verify that. The existing checks stay: the clone exists after the first step and is gone after the further 2.1 s.